The grid layout manager is called under many names for the same jobs. Various screens use different names to resolve a column's visible index, to save a column's settings and to turn a summary type into text, so the API is hard to follow and easy to misuse. The grid manager is being settled on one name per operation. This HRM form saves column layouts for its sub grid and detail grid, and it still calls the old names for the summary-type text and the column save. It should follow the unified names and save exactly the same settings as before.

When the layout is saved, this form loops over the columns of grdSub and then grdDetail. For each column it sets isSum when the summary type is Sum and fixColumn when the column is fixed to the left. Only when isSum is true does it ask GridManager.GetSummaryType for the summary text. It then loads the stored GARRERIAGridColumnInfo through LoadColumnInfo and compares visible index, edit and filter flags, require, fix, sum and sum type. If any of these differ, it writes the column back through SaveGridColumnInfo with thirteen arguments: form name, grid name, field name, AllowEdit, Visible, Width, VisibleIndex, requireOrder, AllowFilter, fixColumn, isSum, sumType and userFormat.

The problem is not in the logic. GridManager is settling on a single set of names: one resolver for stored indices, LoadColumnInfo for reading a column, SaveColumnSettings for writing one, and SummaryItemText for the summary label. This form still calls two of the old names, so it has to move over with everything else. LoadColumnInfo is already the unified name, so the load call stays as it is.

I could leave thin aliases on the manager so this form keeps compiling. That would keep the duplicate surface alive, which is exactly what the consolidation is meant to remove, so I am updating the call sites directly instead. Each call keeps its arguments and their order. The PR screen's call to SaveColumnSettings passes the same shape, so the signature should line up, but I still want to confirm the parameter types against the manager.

The main risk is in the summary text. The save is triggered by comparing gridColumnInfo.SumType with sumType. If SummaryItemText produced different text than GetSummaryType did for the same SummaryItemType, every Sum column would look changed and be rewritten on each save, or stored values would stop matching. I need to check that both produce identical strings. Columns that are not Sum never call it and keep the empty sumType, so they are unaffected. Other callers of the old names elsewhere in the project need the same switch, and any using directives left unused afterwards can go.

A test should pin down three things. First, saving an untouched layout for both grids writes nothing. Second, changing the width or visibility of a column writes exactly that column, with the same values as before. Third, a Sum column round-trips with the same SumType text through save and LoadColumnInfo, so it is not flagged as changed on the next save.